The provider code no longer builds against the updated logging API. The logger's Log and CreatePerformanceLog methods now take tags, ex, customProperties and propertyValues where they used to take exception, properties and parameters. The relative-path error logging and the CoreGetChildren performance log need to call the new signatures. The same messages, details and timings should still be recorded, so diagnostics are not lost.

In this file, the AddRange catch path logs a relative-path exception with a "Details" custom property built from the string builder. CoreGetChildren then wraps its work in a performance log that carries ContainersOnly and createFolderIfNotPresent as properties and uses parentItem.RelativePath.Value as a template parameter. Both calls use the old parameter names: exception, properties and parameters. The logger interface now takes tags, ex, customProperties and propertyValues, so these named arguments no longer bind. I am updating the calls rather than adding compatibility overloads. Callers elsewhere, such as MessageProcessor.PostWarning and PostError in the pending-tasks code, are already moving to the same naming, and keeping two vocabularies would invite drift.

Neither site has meaningful tags, so I pass tags: null explicitly. propertyValues is probably no longer a params array here, so I wrap the path value in new object[] { ... }. That keeps {RelativePath} filled by a single value, and a string does not get spread or mis-bound. Behaviour should otherwise stay the same, including the rethrow after logging. A test should check that the error log still carries the exception and the Details property, and that the performance log message resolves RelativePath correctly.